Character stat keys are referred to in too many inconsistent ways across the UI. This team list sums health, attack and defence using oddly named members on the attribute math class. The socket and enhance pages use separate enums cast to int, and those enums also use different names for the same stats. The task is to have every screen read attributes through one shared, readable set of names, so that a stat can't quietly be looked up under the wrong key.

Right now the team list adds an attribute and its boost for each stat: health plus health boost, attack plus attack boost, defence plus defence boost. Each lookup is a FirstOrDefault on the attribute dictionary, so a missing key adds 0. The keys come from members on AttributeBodyMath with names like Att_PowerHealthCurrent_0 and Att_AHBoost_3. The socket page uses (int) StatType casts and the enhance page uses EnumCharacterAttribute Fine/Care casts for the same concepts. With four vocabularies, it is easy to misread which key a screen is asking for. I'm moving every caller onto Constants.Attributes, using Health, Attack and Defence plus their Bonus variants. I'm not picking one of the existing enums, because they either need int casts at every call site or their names don't say what the stat is. Behaviour should not change here: the summation and the missing-key-adds-0 fallback stay as they are.

The risk is the numeric values. Each new constant must equal the integer the old member held. The suffixes on the old names hint at 0–5, but I still need to check the actual values in AttributeBodyMath and Constants; otherwise totals shift silently. The debug list item, the socket page's GetMaxValueForSocketNumber calls, and the other files using the old names move together. A test should check that the summed totals for a known character match the values the old keys produced.